Two problems in the chess board setup and turn handling. During the one-second pause after a move, before the turn passes, the player who just moved can still select another of their own pieces. That lets them start a second move in the same turn. Also, the starting position is wrong: knights and bishops are swapped on both back ranks, and Black's king and queen are on each other's squares. The board should start in the standard layout. No piece on either side should be selectable until the turn has actually changed.

Right now `changeTurn` is a coroutine that waits one second and then flips `isWhiteTurn`. The wait exists so the camera, which follows `isWhiteTurn` every frame, turns only after the piece has landed. The selection check only compares the clicked piece's `isWhite` with `isWhiteTurn`. During that second the flag still names the side that just moved. So White can move e2–e4 and then immediately click d2 and get it selected. That is a second move inside one turn.

I could flip `isWhiteTurn` immediately and delay only the camera. But the camera reads that same flag, so I would have to split it into a separate camera-facing state. The existing test also asserts `isWhiteTurn` is still true half a second after the move, so that timing is expected behaviour. The smaller fix is a private flag that `changeTurn` sets before the wait and clears after flipping the turn. The selection early-return then also bails out while that flag is set. The opponent's pieces are already blocked by the colour check during the wait. The new flag closes the gap for the mover's own pieces, and it blocks both sides uniformly until the turn passes. I will update the coroutine's doc comment to mention it.

The setup is a separate bug in the spawn calls. White's knights sit on x 2 and 5 and the bishops on 1 and 6, so the back rank renders as RBNQKNBR. Black's king is spawned at 3 and the queen at 4. The fix is knights at 1 and 6, bishops at 2 and 5, and Black's king at 4 and queen at 3. White's queen is already at 3, and judging from the current drawing the white king already sits on e, so White's king and queen stay as they are. The expected drawing becomes rnbqkbnr over RNBQKBNR.

Moving pieces breaks tests that rely on the old squares. The start test checks for a `King` at [3, 7], which should become [4, 7]. The king-capture test reaches the black king through a move sequence built for the old layout. Once the king is on e8, that sequence needs a new route, for example a queen landing on f7 and then taking e8. The graveyard object the test tracks should then be the f7 pawn at [5, 6].

For the turn guard, the test should move a pawn and let half a second pass, confirming `isWhiteTurn` is still true. It should then click another white piece, such as the d2 pawn, and assert that nothing renders as selected. After the remaining time the turn should pass to Black as before, with the moved pawn on its new square.